The strength-restore recalculation can crash when the saved start time is in a format the current language or region cannot parse. Startup should handle such saved values gracefully instead of throwing, so players in other locales can still restore strength.

Right now the check at the top already calls TimeManager.ReadSavedTime with DateTime.MinValue as a fallback, and treats a MinValue result as the first-run path, which resets strengthRestoreStartTime. The comment there says that branch is also meant for times saved in an unreadable format. But the else branch then parses the same string again with Convert.ToDateTime. Any saved time that ReadSavedTime accepts but Convert.ToDateTime does not, or that depends on culture in a different way, can throw there. It also parses the value twice.

I'll keep the result of ReadSavedTime in localTime, compare that to DateTime.MinValue, and use it directly for the elapsed span against now. I'm not adding a second try/catch around Convert.ToDateTime, since the helper already owns the parsing rules. The first-run branch stays as it is. A test should save a start time in a foreign culture format. It should check that the code takes the reset path, or gives the right diffTime, without an exception.